The relogin test in the mahjong table tests leaves the table list's controller listening while the game scene logs in again. In the real game that controller stops listening once its scene is left, so the test does not match real behaviour. It could also react to the relogin traffic. The test should silence that controller the way the game does, then put it back as it was afterward so other tests are unaffected.

Right now the relogin test mimics entering the game by setting the saved login infos and calling HallController.Singleton.ListenMessage(false). The cleanup clears PermanentModel.CutUserReturn and turns the hall's listening back on. TableController keeps listening the whole time. In the real flow, TableSceneController.OnDestroy probably stops it when the table scene is left, so only the game's scene handles the login again. Leaving it on risks the table list's handlers also responding to the relogin. That makes the test unfaithful and maybe flaky.

I'll stop TableController's listening at the same point the hall's is stopped. The cleanup should not simply switch it back on, because whether it was listening beforehand depends on the fixture and the test order. So I record TableController.Singleton.Active in a nullable field just before silencing it. In cleanup I restore that value only if it was recorded. Tests that never reach the relogin path leave the field null, and the controller stays as they left it. The comment should explain why both controllers go quiet. The test should show the relogin completing with only the game scene listening, and that later tests find the table controller in its prior state.